The MD5-crypt ($1$) and SHA-256-crypt ($5$) routines each carry their own copy of the same hashing-rounds loop, differing only in the hash object, the salt bytes and the round count. The MD5 routine also builds its alternate-sum input with a hand-rolled chunk loop and a redundant length check, while the SHA routine uses a simpler repeat helper. The duplication makes the two schemes harder to read and keep in step. Please tidy this so both share one rounds implementation, with output byte-for-byte unchanged for every password and salt.

Right now CryptMD5 runs 1000 rounds inline: each round hashes a join of either pw or the previous digest, then the salt when i % 3 != 0, then pw when i % 7 != 0, then the other of digest and pw, chosen by the parity of i. The SHA-256 routine runs exactly the same loop 5000 times, with its own names: a for the digest, p for the password and ds for the derived salt. The only differences are the HashAlgorithm instance, the salt array and the iteration count, so I'll pull the loop into one private static helper taking those plus the starting hash, and call it from both places. Passing the starting digest in and returning the final one keeps each caller's data flow as it is now.

While in CryptMD5 I'll also replace the loop that writes alt to the stream in chunks of at most 16 bytes until pw.Length bytes have been written. The SHA path already uses Repeat to stretch a digest to a given length, and Repeat(alt, pw.Length) should produce the same bytes in one write. I still need to check that Repeat returns exactly the requested length, handles lengths that aren't a multiple of 16, and returns an empty array for a zero-length password, because the chunk loop wrote nothing in that case.

The bit loop that writes either 0 or the first password byte has a guard, pw.Length > 0 ? pw[0] : 0, which can never take its else branch: the loop starts at i = pw.Length and runs only while i > 0, so inside the body pw is never empty. Dropping the guard and reading pw[0] directly doesn't change behaviour.

Nothing else should need touching; the base-64 encoding and the "$1$"/"$5$" prefixes stay as they are. Tests should pin known-answer vectors for both schemes, and include an empty password, a password shorter than 16 bytes, one longer than 16 bytes (to exercise the Repeat path across chunk boundaries), and salts of different lengths, comparing against outputs produced before the refactor.